When parsing ASUP data, a qtree is looked up by its name and its volume's name only. If another controller has a volume with the same name holding a qtree with the same name, that existing qtree is returned. The new qtree is then lost. Lookups should tell such volumes apart.

FindQtree searches ScenarioModel for a Qtree whose Name equals qtreeName and whose Volume.Name equals volume.Name. It then takes the first match. Volume names are only unique within a controller, so when two controllers each have a volume called, say, "vol0", a qtree parsed for the second controller can match one already owned by the first. It is then treated as already present and the new one is hidden, which the existing comment admits. I could add a controller comparison on top of the name check, but the caller already passes in the actual Volume object. Comparing qr.Volume == volume ties the qtree to exactly that volume, with no need to know how Volume links to its controller.

This relies on volumes being single instances in the model, with no copies made between parsers. That probably holds, since the lookup is handed the model's volume, but it needs checking. Note that == here is reference equality unless Volume overloads it. I'll update the summary and the comment to match. A test should parse two controllers with same-named volumes and same-named qtrees and check that two distinct qtrees exist, each attached to its own volume.